The local variable holding the XML serializer for the port mapping list is misspelled as "dataSepcificationSerializer" in both the load path and the save path. It makes the code harder to search and read, and spell checkers flag it. Fix the spelling in both places. Loading, saving and error handling must behave exactly as they do now.

The method loads the port mappings and then, if needSaving is true, writes them back. Each of those two blocks declares its own local XmlSerializer for List<DataPortMapping>, and both name it dataSepcificationSerializer. The load block calls Deserialize on a FileStream, and the save block opens the file with FileMode.Create and calls Serialize. The misspelling is only a typo. Because the variable is local to each block, renaming it can't reach anything outside those scopes. There is no public name, serialized element or file format tied to it.

I rename it to dataSpecificationSerializer at the declaration and use sites in both blocks and leave everything else alone: the FileStream handling, the catch for UnauthorizedAccessException, and the comments about truncation and the empty list fallback. I'm not pulling the two serializers into one shared field, though the duplication suggests it. That would be a structural change beyond a typo fix. I'll still grep the project for the same misspelling in case it was copied elsewhere. No new test is needed. It's enough that the project compiles and any existing load and save tests still pass.